In the city, tapping a gladiator, the forge or the gladiator residence should do something, but the city tests never check that it does. They call the building logic directly: healing is started with a throwaway slider, the forge window is opened and given its main item in code, and the hire window is opened by hand. The tests should drive these screens the way a player does. A tap on a hurt gladiator should start healing at the infirmary and show progress on that gladiator's own bar. A tap on the forge or the residence should open its window. The forge's main item should be chosen from its list.

Today the city tests reach past the scene. For healing they build a bare GameObject with a progress bar through the TaskBar helper and pass its Slider to `Infirmary.DoAction` together with the fighter and a "test" source. For the forge they call `CityHud.Instance.OpenForgeWindow` and then `window.SetMainItem(sword)`. For hiring they call `OpenGladiatorHireWindow(residence)`. All of this passes whether or not a player's tap leads anywhere, and the progress is drawn on a slider that nobody can see.

To connect taps to actions, the fighter, the forge and the residence each get Unity's `OnMouseUpAsButton` message. The fighter handler sends itself to the city's infirmary with the "City" source and the Slider of its own progress-bar field. The forge handler opens the forge window, and the residence handler opens the hire window for that residence. I use the Unity message rather than public entry points, because in the tests `SendMessage("OnMouseUpAsButton")` runs the same path the engine uses and the handlers can stay private. A small Tap helper wraps that call and replaces the TaskBar helper in every healing test: the VIP and statue discount case, the hard-currency top-up, quick completion, the capacity limit and the disabled-then-enabled infirmary. `QuickCompleteAction` and `SetForgedItems` remain direct calls, since this work is only about taps and the main-item pick.

The fighter handler takes the first infirmary returned by `GetEntitiesOfType<Infirmary>()`. That probably assumes the city has exactly one infirmary, and I should check how the scene guarantees it. The capacity test also has to keep working through taps. Tapping a second hurt fighter must still fail with `_UPGRADE_INFIRMARY_TO_HEAL_MORE_GLADIATORS`, and after the first task is cancelled, a second tap must go through the buy-hard window and still leave 10 gold and no task once the hard button is clicked.

Since the fighter now owns a bar, the discount test can check that the bar actually moves. The task length is 600 × 0.75 × 0.9 × 0.5, which is 202.5 seconds. After advancing the server clock by 101.25 seconds and running the loop, the slider on `fighter.taskBar` should read 0.5 to two places. That pins down both the bar wiring and the elapsed-time update.

For the forge, the window gets a main-item button that opens `forgeMainItemWindow` with `forge.GetItemListForForgeItems(true)`. The test should confirm that the rows list the sword and then both daggers in that order. Clicking the second row and then the first must leave the sword as `window.mainItem`, and the second row's `selectedEffect` must be turned off again, so the list keeps a single selection. For the residence, after a tap I assert that `window.myBuilding` is the residence itself, so the hire window is bound to the building that was tapped.

The other test suites are moving the same way, pressing the live-event, special-offer and merchant buttons instead of calling the open methods. Keeping this file in that style makes sense. The saved-game and clock-driven parts of these tests stay as they are.